Rendering a PDF on mobile leaks memory. Every render leaves behind page textures that are never freed, and native page handles stay open. Loading a second PDF, or reloading the same one, keeps the old textures alive. Memory grows until the app slows or crashes. Each render should release what it no longer uses.

Right now, rendering assigns pdfTextures to a new Texture2D array sized to totalPages. If an array from an earlier render exists, its textures just lose their reference. Texture2D is a native Unity object, so garbage collection won't reclaim it without Destroy. Before reallocating, I'll walk the old array and destroy every non-null entry, because a page that failed to render may have left a gap.

The per-page path also creates a pdfTexture, returns FillTransparentWithWhite(FlipTextureVertically(pdfTexture)), and drops the unflipped intermediate. I'll keep the flipped result in a local, destroy pdfTexture, and call close on the Android page object before returning. This assumes FlipTextureVertically returns a new texture rather than the same instance. It also assumes the page is opened in this method and not closed anywhere else. Both still need a check.

FillTransparentWithWhite might allocate yet another texture, which would leak flippedTexture the same way. That needs checking too. A test should render twice and confirm the count of live textures doesn't keep rising.